Reading back a ulong that was written with WriteVarint loses its top bit. The varint reader gives up after nine bytes, and nine 7-bit groups cover only 63 bits. Values with bit 63 set should round-trip exactly. Varint serialization must be lossless across the full ulong range.

The varint read loop increments numBytes for each byte it reads, continues while that byte's high bit (0x80) is set, and stops once numBytes reaches 9. The existing comment already admits the consequence: nine groups give 63 bits, so the 64th bit of a ulong written by WriteVarint cannot come back. A full 64-bit value needs a tenth byte to carry that last bit. I raise the limit to 10 and rewrite the comment to match. I prefer this to handling only nine bytes and patching the top bit in some special way, because the loop already handles continuation bytes in general. It just stops too early.

A few edge cases need checking. The truncated-varint path must still return false and leave ReadPosition unchanged, as its comment promises. The bounds check that comes before the loop probably has to account for ten bytes, so that still needs a look. Whatever code assembles the value from numBytes also has to accept a tenth group without overflowing the shift. Tests should round-trip ulong.MaxValue and 1UL << 63, and confirm that a ten-byte input truncated partway still reports false.